When a request fails on the site, nothing ties what the user sees to what the server records. An unhandled error should produce a proper error page, with the right status code and a short identifier the user can quote to an administrator. The same identifier should appear in the log files kept under the data directory. Missing pages should still answer 404.

Today an unhandled exception in a controller falls through to ASP.NET's default handling, and there is probably no shared log location. My plan is to handle it in Application_Error in the application class. There I take Server.GetLastError, make a 12-character hex marker from a Guid, and log the exception with "marker " plus that value through NLog. Then I clear the error and the response and run an ErrorPageController directly with the status code, exception and marker in its route data. I prefer that to customErrors redirects because a redirect loses the marker and turns the 500 into a 302. HttpExceptions keep their own code, which is how an unknown route still ends up as 404. Everything else becomes 500. NLog needs a target directory, so in Application_Start I set a "LogDirectory" GDC value to the logs folder under the data directory. The NLog config probably has to use it, and the controller and its view still need writing. The page text must carry the marker in the form "500 错误，请联系管理员并提供以下标识符 <marker>".

The test in RootTests causes a failure by asking the cache browser for dbIndex=99, which should throw. It asserts a 500, extracts the marker with a regex, and checks that some file under DataDirectory/logs contains "marker <value>". It then checks that Nowhere/Page returns NotFound, so that the handler does not turn every error into 500.